Today a backup record can only work out the naming type for a backup's unique name. Nothing yields the naming type for its generic "Recent" name. The wanted outcome is that, for daily, weekly and other retention, the naming type can be derived for either the generic or the unique name. Time stamps and renames would then carry the right type in both cases.

At present, UniqueNamingType maps RETENT_DAILY to SMSQL_RETENTION_TIME_HOUR_9, RETENT_WEEKLY to SMSQL_RETENTION_TIME_DAY_6, and any other retention to 0. That covers only the uniquely named form. Code that deals with a backup under its generic (Recent) name has no matching helper, so it probably hard-codes the value or gets it wrong. I could add a second sibling method for the generic case. I would rather have one method, NamingTypeOf, that takes the retention and a generic flag, so both mappings sit side by side and cannot drift apart.

For generic names, daily maps to DailySpan, weekly maps to WeeklySpan, and anything else maps to Recent. The unique branch keeps exactly the current values, including 0 for the fallback. The rename path must switch to calling NamingTypeOf(newRetention, false). Other callers of the old name will need the same update. A test should check all six combinations of retention and flag, and confirm that the unique results are unchanged from before.